The Android input connection override tests and sets IME options with raw numbers: 5 for the action and 0x40000000 for the no-enter-action flag. Nearby code likewise uses bare values for the SDK level check, keyboard-hiding flags and log levels. Readers have to know Android's constants by heart. These values should read as named constants, with exactly the same runtime behaviour.

In OnCreateInputConnection I take the low byte of outAttrs.ImeOptions as the IME action. The local ourActionImeFlagNoNewline holds 5, and if any of its bits are set, the action is cleared by XOR and 5 is ORed in. Then I test the option bits against 0x40000000 by casting to int, and clear NoEnterAction. Android's IME_ACTION_NEXT is 5 and IME_FLAG_NO_ENTER_ACTION is 0x40000000. So I can use AndroidInputMethods.ImeAction.Next, cast directly into ImeFlags, and compare with ImeFlags.NoEnterAction directly. Both values match bit for bit, so nothing changes at runtime. The bitwise test and the XOR-then-OR sequence stay exactly as they are, and I only reword their comments to say Next. Comparing an enum with 0 compiles without a cast, so the int cast on the flag test can go.

The same cleanup applies elsewhere. The SDK check becomes a comparison against BuildVersionCodes.Honeycomb, which is 11. The hide-keyboard call takes HideSoftInputFlags.None in place of 0. The tracer levels and the verbose-mode threshold use LogLevels.Verbose. I still need to confirm that LogLevels.Verbose equals 2. A test should pin that the resulting ImeOptions for a range of inputs, with and without NoEnterAction set, is unchanged.